In the colour lookup code, the local copy of the fallback CMYK value is spelled `_cymkNotFound`, while its partner is `_rgbNotFound` and the property is `CMYKColor`. The misspelling makes the code harder to read and search. It should be renamed consistently with no change in behaviour.

The method sets `RGBColor` to a default of 254, 216, 177. It then copies `RGBColor` and `CMYKColor` into two locals, which it passes by ref to `IsDieCuttingColor`. If that call returns true, it writes both locals back to the properties. The CMYK local is spelled "cymk", which does not match the property name or the usual abbreviation. A search for "cmyk" misses it, and a reader could wonder whether it holds something different. I am renaming it to `_cmykNotFound`. That means updating the declaration, the ref argument and the assignment back to `CMYKColor`.

This is a local rename only. The ref parameter keeps its position and the values that flow through are unchanged, so callers and `IsDieCuttingColor` need no edit. I am also making small tidy-ups elsewhere in the same pass: an unused `rows` local, and redundant temporary `Slice` variables. No new test is needed. Existing tests of the die-cutting colour fallback should still pass, confirming that both colour arrays are still written back when the check succeeds.